The loader for CAD export profile rows and the haunch profile copies have no test coverage. A regression could misread the coordinate count or rename the middle and end profiles of a haunched beam, and nothing would catch it. I want a test that fixes the current behaviour: short rows are skipped, the count means points, and copies keep the source profile's name.

ProfileLoader.ParseAttributeLine reads one comma-separated row into DataRegistry.wallAttributes, keyed by the leading integer. The sixth field is a count of points, not of values. After it come that many x,y pairs, which are scaled by 1000 into coordsX and coordsY. Then come four core bounds and four non-core bounds, which are not scaled. A row of only five fields has no count, and the loader should pass over it without adding an entry. Someone reading the format could easily take the count as a number of values. Then the bounds would shift and no error would show, which is why I want this pinned. ProfileInfo.Duplicate makes resized copies for the middle and end of a haunched beam. The source's Name must stay the same after repeated calls.

The registries are static, so the test first resets wallAttributes and profileInfos to empty dictionaries. Otherwise state from other tests would leak in and break the Single() check. I feed one five-field row and then one valid row with two points. I check that only key 7 is present and that the coordinates come out as 1000, 3000 and 2000, 4000. For the bounds I check maxX and minY on both coordsIsCore and coordsIsNotCore. For the copies I call Duplicate twice on an "H1" profile and assert that its name is still "H1". No production code needs to change.